The social sign-in controller is incomplete. It reacts to the sign-in's state changes, but a game cannot start a connection through it. The ISocialNetworkController surface, meaning the browser status and network-connected events, the current network and the call that connects a network in a given browser, is missing. The handler also still builds its follow-up request with the old session-provider style of request and logging, which no longer fits the requests that now run over the game connection. Games need to connect a social network and learn the outcome through the same events as every other controller.

Today the controller has only OnAuthenticationStateChanged. It logs each state through Log.Info. On Authenticating and Authenticated it asks the browser to appear or disappear. On Cancelled or Failed it detaches itself from the authenticator, clears the pending request and sets a social-provider error. On Success it builds a SocialSessionRequest with Client.GetSessionProvider(). Nothing in the class starts a sign-in. The handler relies on GetAuthenticator, SetPendingRequest, SetBrowserStatus and two completion handlers, and none of them is defined here. The class cannot satisfy ISocialNetworkController or compile against the new AuthControllerBase, whose constructor takes a PridavexClient.

So I add the constructor that passes the client to the base. I also add the two events, BrowserStatusChanged and SocialNetworkConnected, with add and remove guarded by lock(this) in the same way the base does for RequestFailed, plus a read-only SocialNetwork property. Connect validates before it touches any state. A null browser throws ArgumentNullException. A network that Session.ResolveSocialNetwork does not map to a SocialNetworkBase throws ArgumentOutOfRangeException. If a sign-in is already pending, I do not throw. I set a RequestAlreadyProcessing error and raise RequestFailed, so the game hears about the rejection through the same channel as every other failure. Otherwise I clear the error, remember the network and browser, create the network's request, give it the browser, attach the state handler, store it as pending and only then call Start.

That ordering matters. Start may report a state synchronously, and the Cancelled, Failed and Success branches call GetAuthenticator().RemoveStateChangedHandler. If the pending request were stored after Start, that call would hit null. GetAuthenticator and SetPendingRequest stay as plain accessors over a single field, because the existing handler already speaks in those terms and I do not want to reshape it. SetBrowserStatus raises BrowserStatusChanged with the stored browser, so the game knows which view to show or hide.

The two completion handlers split the Success branch. When a token exists, the follow-up request stores the connection. When it finishes with success, OnSessionRequestCompleted raises SocialNetworkConnected. A failure needs no code here, because AuthControllerBase already turns a failed or cancelled request into RequestFailed or RequestCancelled. When there is no token, the request only clears the connection on the server. Even when it succeeds, the network is still not connected, so OnEmptySessionRequestCompleted sets SocialProviderNotConnected and raises RequestFailed. Both handlers check IsFinished and FinishedWithSuccess, so intermediate notifications are ignored.

Requests now take an IGameConnection, as RequestBase's constructor shows, so the follow-up becomes SocialConnectRequest built with Client.GameConnection instead of SocialSessionRequest with GetSessionProvider(). The logging calls move to Log.WriteInfo. I still need to confirm that SocialConnectRequest keeps the same argument order of game, device, user, network, token, secret and user identifier, and that WriteInfo is the logger's current method. The log text stays as StringTable lookups, and I leave those entries alone.

Tests should pin down several things. A second Connect while one is pending fails with RequestAlreadyProcessing and does not start a second authenticator. A null browser and an unresolvable network throw. Authenticating and Authenticated raise BrowserStatusChanged carrying the browser passed in. Cancelled and Failed detach the handler, clear the pending request so a new Connect is accepted, and set their respective errors. A token success ends in SocialNetworkConnected. An empty-token success ends in RequestFailed with SocialProviderNotConnected rather than a connected event.